The local that holds the result of starting the source file download is named `downloadfileAr`. The name is hard to read, oddly cased and cryptic, and it appears all through the polling loop, the cancel path and the final end call. Give it a clear, conventional name so the download method is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

The download method calls `fileDownload.BeginDownload(true, null, null)` and keeps the `IAsyncResult` in `downloadfileAr`. That handle drives everything after it. The while loop polls `IsCompleted` on it. `GetProgress` reads current and total lengths through it. `CancelDownload` is given it when `callback.Aborting` is set. `EndDownload` receives it after the stream is closed, outside the try block. The only problem is the name: the lowercase "file" run into "Ar" is unclear and reads badly next to well-named locals such as `lastProgress` and `taskStarted`.

I'm renaming it to `downloadResult`, which says what it holds without the odd abbreviation. Other options like `downloadAsyncResult` or `asyncResult` would also work. `asyncResult` loses the connection to the download, and `downloadResult` is short enough to keep the `GetProgress` call readable. The variable is a local, so nothing outside this method depends on its name. I still need to check that no other local in this method or a nested scope already uses `downloadResult`, or the compiler will reject it.

I have to rename every use: the declaration, the loop condition, the `GetProgress` argument, the `CancelDownload` argument and the `EndDownload` argument. If one is missed, the build fails, which makes a miss easy to catch. Nothing about the order of calls, the abort check or where `EndDownload` sits relative to the try block changes. No new test is needed beyond a clean build. Any existing download tests should pass without modification, since behaviour is unchanged.